In the routine that archives and purges old events, the flag recording whether any rows were deleted is named just `d`. Its purpose only becomes clear after reading the whole loop. It should have a descriptive name so the later compaction condition reads plainly. Behaviour must stay exactly the same.

The method walks forward one calendar year per pass, up to the last day of the year three years back. For each year it calls DeleteOldEvents on the range, sets `d` to true and advances purgeBegin. After the loop, compaction runs if `d` is set or if Configuration.LastCompaction is older than a year. The single letter says nothing, and the flag is declared far from where it is used, so the compaction condition is hard to read. I'm renaming it to `purged`, which matches the nearby comment about rows being deleted in this call. I'm keeping a boolean rather than, say, counting years or checking the database afterwards, because only "deleted at least once" matters.

There are three places to update: the declaration, the assignment after DeleteOldEvents, and the compaction condition. The name is probably not used anywhere else in the method, but I still need to search for any other `d` to be sure. Nothing changes at runtime, so building is the main check. Existing tests for compaction after a purge should pass unchanged.